Flame and stasis towers harm enemies even when they have not fired. A freshly built flame tower burns a tank standing at its position before any flame has gone out, and a stasis tower slows any enemy inside its sphere on every frame, whether or not a field is up. Burning and slowing should happen only while the tower's flame or stasis field is actually active. Otherwise idle towers deal free damage and crowd control, and the balance of these two tower types is off. Tests should pin down the corrected behaviour.

Today the flame weapon's update walks the live enemies and burns any whose collision sphere intersects the weapon's own collisionSphere. That sphere sits at the flame's end after Fire, but nothing checks whether a flame is out, so an enemy inside it is burned even before the first shot. The stasis weapon works the same way: every enemy touching its sphere gets SetSpeedDot each frame, with or without a field. The cause is the same in both places. The intersection test stands in for "is being hit", but the sphere exists and has a position even when nothing has fired.

The fix is to gate both checks on bullet.bulletActive, so the sphere only matters while the flame or field is live. I considered moving or shrinking the sphere when idle, but the weapon's collisionSphere probably serves other purposes. Tying the effect to the bullet's active flag is local and states the intent plainly. The no-stacking burn logic and the stasis duration formula stay as they are, and the comments get updated to say "only while active".

For tests I add two cases to the existing suite. In the first, I build a flame tower with F3 on level 1 and place a cloned NormalGround tank at the tower's position. The tank gets its own cloned SpeedDot, so it does not share state with the template. I call weapon.Update once with 1.1 seconds of game time, before any flame is out, and assert health is unchanged. The second does the same with a stasis tower via F4 on level 4 and a single 1/60 s step, asserting SpeedDot.active stays false. Small helpers build the tank and a stepped GameTime through GameDriver.Advance.